Two things go wrong in the video options menu. When the player steps the framerate cap up or down, the setting that gets saved is the entry they just left, not the one now active, so after a restart the game comes back one step off. Stepping through resolutions can also jump to the wrong entry, or index past the end, once the resolution list has been reloaded for a different monitor. Saved settings should match what the player chose, and resolution stepping should continue from the mode actually in use.

In the framerate stepping, `num` is the current index into `VideoOptions.framerateTable`. Going down, the code sets `Application.targetFrameRate` from `framerateTable[num - 1]`, and going up, from `framerateTable[num + 1]`. In both directions it then stores `num` in `currentProfile.settings.framerateIndex`, and a comment even says the stored value is the index from before the step. That leaves the profile one step behind the live cap. The fix is to store `num - 1` and `num + 1` so the saved index points at the entry that was just applied, and to correct the comment. The existing guards (`num != 0` and `num < Length - 1`) already keep both values inside the table. A test should step in each direction and check that the saved index matches the table entry used for `targetFrameRate`.

For resolutions, `m_currentResolutionIndex` can go stale when `availableResolutions` is rebuilt for another monitor. Before acting on `dir`, I look for `m_currentResolution` in the new list by width and height. If I find it, I take its position as the index. If it is missing and the list is not empty, I fall back to `GetCurrentResolution`. If `m_currentResolution` is null, the search loop never runs, so that case goes to the same fallback. Tests should cover a reordered list, a list without the old mode, and an empty list.